Five operation scene tests (stomach, mom, knee, heart, brain) each repeat the same end-of-operation checks: the next button has slid in, and both next and back lead to the selection scene. The stomach test even reloads its scene differently. These checks should be written once and behave identically in every test.

Each operation test ends with the same block. It asserts that next_button_func's local x is 282 (precision 3), calls the script's next_button_function, and expects "2_selection_scene" to be active. It then calls Host.Reset, fetches the script with Script<T>() and calls back_func, expecting the selection scene again. Only stomach calls SceneManager.LoadScene("stomach") before fetching its script, so the copies have already drifted. I'll move this into one generic helper on SceneTest that takes the next action and a selector from the script type to its back action.

For the back half, I don't want to depend on reloading the operation scene. The helper will create a bare GameObject, add a T component to it, and invoke back on that. This probably works only because back_func just loads the selection scene and needs nothing else from the operation scene; that still needs a look. The constraint is MonoBehaviour plus new().

Each test class then drops its SceneManager import, and SceneTest gains one. The helper must keep checking three things: the 282 position, that next loads the selection scene, and that back after the reset does too.